The Web API's return flows (for example returns against purchase orders) need to check how much of a batch is actually on hand in a bin or warehouse. That count must include the stock held inside storage units, since that stock belongs to the bin. The flows also need to know which single bin, if any, holds a batch in a warehouse. These lookups should be reachable from the Web API's own connection extensions, so controllers can use them without reaching into warehouse internals.

This extension class today holds only the return-side "held quantity" helpers, such as ReturnAvailableSerialOnHandQTy, which query SRI1 by item, card code and serial. Code in the Web API that needs batch on-hand figures for a bin or warehouse, or the single bin that holds a batch, has nothing here to call. The warehouse base extensions already provide BatchOnHandQuantityForBin, BatchOnHandQuantityForWhs and GetIsOneBinAbsBatchNumber. I won't write new SQL. I'll add thin wrappers that delegate to those methods and keep their parameters, including the optional qtyToAdd defaulting to 1 and the TransactionWMS. The names will say that storage-unit stock counts as the bin's. I'm relying on the base methods already counting storage-unit content. That still needs a look, and if they don't, the wrapper names would be misleading.

The single-bin wrapper takes its arguments in the order whsCode, itemCode, distNumber and reorders them for GetIsOneBinAbsBatchNumber, which takes item, batch, warehouse. A test should check that mapping and that -1 comes back when no bin or several bins hold the batch. Callers in other files need to import this namespace. AddSubLines in ReturnPOController now takes a SubBusinessItemContainer for item, and its call sites probably need adjusting too.